The call-completion form in telephony processing saves things other than what the operator entered. The chosen call subject is stored shifted down by one, while the display text reflects the real choice. The reminder date is calculated and then dropped, so no reminder is ever created. Contact persons entered for an existing client are silently lost. The "not a client" branch also runs whenever that field is present, even when it is unchecked. Completed calls should record what the operator actually selected, so that subjects, reminders and contacts are reliable.

Right now the call-subject assignment takes the form's CallSubject value, defaults a missing one to 4 and then subtracts one before casting. So form value 1 is stored as enum value 0, and a missing subject ends up as 3. CallSubjectStr is built from the unshifted value, and the check against CallSubject.Common also uses the unshifted value. One saved item can therefore carry a subject code and a display string that disagree. I'll store the form value unchanged and keep 3 as the default for a missing subject. That way the stored enum, the text and the Common branch all refer to the same value. Before I change the cast, I still need to check whether any existing rows or readers expect the shifted numbering, because already-saved data would read differently afterwards.

For reminders, the form overload builds `dt` from the reminder panel when ctrlRemindersPanel_Checked is set, but then passes DateTime2.MinSystemDate to the worker. The worker only creates reminders when remindersDateTime is greater than MinSystemDate, so a reminder requested from the form never gets created. I'll pass `dt` through. When the panel is unchecked, `dt` stays MinSystemDate and the worker's guard still skips reminder creation, so the unchecked path keeps its behavior. I'll leave the worker's condition alone and only correct the comments on both sides to describe the real behavior.

In the client save, a new client gets its contact persons through MergeContactPersons. For an existing client, only Phones is overwritten and the `persons` list is discarded, which is inconsistent. I'll merge the persons in the existing-client branch too. I'm choosing merge over replace because the new-client path already merges. Replacing could also wipe contacts that other parts of the system added. How MergeContactPersons handles duplicates on an already-populated client is something I still need to look at. An empty persons list, which is the case when personsList is null, should presumably be a no-op.

In validation, the branch for "Контакт не является клиентом" tests only chbNotClient.IsValid. A present but unchecked checkbox therefore takes the not-a-client path and enforces the contact-name rule for what is really a client. I'll require IsValid and BoolValue.Value together. IsValid comes first so that BoolValue is only read when the field is valid. It's worth checking that the else path, the client branch, then does the right thing for an unchecked box, since that path will now be reached in more cases.

Nothing outside this file should need changing for these fixes, apart from confirming the enum numbering assumption. The comments describing the shift, the ignored reminder date, the ignored persons list and the IsValid-only check all become wrong, so I'll rewrite them to match the new code.

Tests should cover several things. A form value saved as CallSubject should come back with the same integer, and its CallSubjectStr should match it. A null subject should be stored as 3 with the text "Общий звонок". Common should still skip the flags, client, links and reminders. Checking the reminder panel with a date should create a reminder, and leaving it unchecked should create none. Updating an existing client with new contact persons should keep them after Update. Finally, with the not-a-client box valid but unchecked, the not-a-client validation should not run.